The updater sometimes fails without reporting a failure code. If it cannot open its log at startup, it crashes instead of logging the error and ending with a failure code. If the patch folder has too few files, it logs that and returns without stopping properly. If the copy is incomplete, it just skips the relaunch with no error. Front-end cleanup also keeps any folder whose full path contains "log", "cache" and so on, even when only a parent folder matches. Reading the config file fails while another process holds it open. Callers need a reliable -1 on these failures.

Right now the catch around the startup step before the "---" log banner just rethrows, so an unreachable working directory crashes the process. When `tmpListFiles.Count < 10` the code logs "il n'y a pas acces de fichier" and returns without going through `StopUpdate`, so the caller probably gets no failure code. After the copy, the relaunch only happens when the copy is complete, and the other case does nothing at all. I want every one of these paths to log and end with `StopUpdate(-1)`. At startup I log "ERR : " plus the message and return. For the incomplete copy I throw an exception whose text begins "Copie incomplète", because the existing catch below that block already handles errors there. I still need to check that this catch also ends with a -1.

The front-end folder filter uses `s.ToLower().Contains(...)` on the full path. So if `WorkingDir` itself contains "log" or "local", every subfolder is kept. Matching on `Path.GetFileName(s)` checks only the folder's own name, which is what the comment intends. I am updating the comment to say "name".

For the config read, `File.Open` with only `FileMode.Open` asks for read-write access and no sharing, so it fails if another process has the file open. Opening it with `FileAccess.Read` and `FileShare.ReadWrite` fixes that.

Tests should check that the too-few-files case returns -1 and leaves the old files in place. They should check that a missing working directory returns -1. They should also make a broken symlink in the patch folder and check for -1, a log containing "Copie incomplète", and no relaunch.